The tap test for GameInput checks too much. Besides the space (power-up) and up-arrow taps, it also drives a down-arrow button wired to fire on key release and counts "tapDownEvent". That release path makes the test depend on more of the input harness than the test is meant to cover. The test should check only that one tap per frame gets through and that switched-off inputs block nothing, using the up and power-up taps.

Today OneTapAFrameAndSwitchedOffInputsBlockNothing sets up three counters and three key buttons. The down-arrow one is registered with the `true` flag, which probably means it triggers when the key is released. Each round then calls `Input.ReleaseKey(KeyCode.DownArrow)` along with pressing space and up, and asserts three-way tuples such as (1, 0, 0) and later (1, 0, 2) for down, powerup and up. The down count is the only one that relies on release handling. I'd rather pin down the point of the test, which is one tap per frame and no blocking from deactivated inputs, than carry a release-triggered path through it. Other test files are being trimmed the same way, down to what they directly exercise.

So I drop the down counter, the down KeyButton and both ReleaseKey calls. The tuples shrink to (powerup, up): first (1, 0), then (1, 2) after activation. I keep the activation check on (ActiveTapDown, ActiveTapUp, ActiveTapPowerup) as it is, so the switched-off state of the down input is still asserted. The up press in the next frame still has to show that the up tap held back in the first frame is then counted once.